The asset report tests do not drive the forms the way a user does. They leave every department selected and narrow the output by ticking one asset type. As a result they never exercise the department filter, and the title check pins down an asset-category name rather than the heading the report shows for a department selection. The building-acquisition-by-fund chart test also depends on planting its own fund type in the shared budget-type table. The tests should select the test department instead and expect the institution heading, and that chart test should go.

Three report tests follow the same pattern today: the one for frm_Report_Asset1, the one for frm_Report_Asset2, and the one for Form_Report_Asset22. Each calls the form's Load handler, sets chk_Dep_All and chk_Budget_All to true, ticks "H1.00," in clb_AssetType, and then clicks the report button. The fixture assets all sit in department T9001, but the department filter is never narrowed. The asset-type list does all the selecting. For frm_Report_Asset2 this also fixes the expected title as "ทรัพย์สินแยกตามประเภทครุภัณฑ์" followed by "หมวดทดสอบ", which looks like the name of the asset category that was ticked.

I want these tests to select the way a user narrows a report to one unit. Fund types stay on "all", chk_Dep_All is cleared, and only the T9001 entry in clb_Dep_Id is ticked. The order of the steps matters. Clearing the "all" box probably resets or enables the department list, so the tick has to come after it or it may be lost. Setting chk_Budget_All first keeps that toggle out of the way of the department tick. The Tick helper matches by prefix, so "T9001," is enough to pick the department, and the trailing comma stops it matching a longer id that happens to start with the same digits.

With a department selection, the second line of the frm_Report_Asset2 heading should be the institution name, "สถาบันตัวอย่าง", and no longer the category name. The title assertion changes to match. The other assertions stay as they are: the row order HR22, HR21, HR23, the type names in column 3, the "ยอดรวม" total row, the work-in-progress heading and its 700000 sum. The fixture rows are all in T9001 and of type H1.00, so selecting by department should return the same set of rows. That makes those checks a direct test of whether the department filter returns the right records.

The BuildingAcquisitionsByFundTypeAreSummedPerFund test goes. It relies on a fund type 'X' named "เงินทดสอบ" that the other test file deletes and re-inserts into mis.BudgetType during its setup. I'd rather not have tests rewrite a shared reference table. Once that fixture goes, the chart labels the test expects ("X, เงินทดสอบ") no longer have a source. The test also reaches into the chart through reflection because the test project does not reference the charting assembly, which makes it brittle. Dropping it is simpler than building a separate fixture for it. It means the per-fund sum on Form_Report_BDAsset3 loses its test for now, and that probably deserves a cleaner one later.

Other pieces move with this. The depreciation test helper Compute stops taking a department and runs the form as Load leaves it, which is all departments and all fund types. Its two callers drop the argument. In the report that joins fund-type names, the joined name needs its own alias, because mis.Asset1 already has a BudgetType_Name column and the fund column would otherwise read the asset's own value. Whether the test data still needs a 'Y' fund type anywhere is worth a check once 'X' is gone.

What the tests should pin down is that clearing chk_Dep_All and ticking one department yields exactly that department's rows, in the order each form sorts them, with totals unchanged. For frm_Report_Asset2, the heading under the department selection should carry the institution name.